In the main window's code-behind, a few names are misspelled or too short to read clearly. The button text style name field has a doubled "le" in its identifier. The settings dialog result is held in a one-letter variable. The local that holds the COM type for the About dialog is PascalCase and misspelled ("Abaut"). This is a cleanup request: give these identifiers correct, descriptive names so the code is easier to search and review. Behaviour must stay exactly the same. That includes the resource key string "ButtonTextStyle" that the XAML depends on.

The window keeps several static readonly strings that name the dynamic styles it rebuilds and stores in this.Resources. One of them, s_buttonTextStyleleName, carries a typo in the identifier. Its value, "ButtonTextStyle", is fine. The field is used in two places I know of: the TryFindResource check that confirms all styles exist, and the UpdateStyles-style code that assigns a new Style into this.Resources. I rename the field to s_buttonTextStyleName and update both uses. I leave the string value untouched, because DynamicResource consumers look the style up by that key, and changing it would break them without any compile error. Before finishing, I still need to search the project for any other reference to the old field name, since this file does not show the whole picture.

Two locals are worth fixing while I am in this file. After view.ShowDialog() the result sits in r, and the check is r.HasValue && r.Value. Calling it result makes the intent clear. I keep the nullable-bool check as it is, so cancel and close still skip ToMainViewModel and UpdateStyles. In the About handler, ShowAbautDlg holds a Type obtained with Marshal.GetTypeFromCLSID. It looks like a method name and is misspelled. I rename it to aboutDlgType and keep the GUID and the Activator.CreateInstance cast the same. I considered a wider rename pass, for example on strDlg or the other style fields, but I stop at names that are actually wrong or unclear so the review stays small.

All of these are private fields or locals, so nothing outside the class can depend on the names unless some reflection is involved, which seems unlikely. No dedicated test is needed beyond a clean build. If there is a UI smoke check, it should confirm two things: that button text still picks up the scaled font size after the settings dialog is accepted, and that the style-existence check still returns true at startup.